The sensor list breaks once the number of sensors differs from when it was first shown, and rows can keep stale values. The audio button toggles the wrong row after scrolling. The list should work for any sensor count and always show current sensor state.

The adapter makes each position its own view type: ViewTypeCount returns this.Count and GetItemViewType returns the position. That keeps each row tied to its position, but ListView probably reads the type count only when the adapter is set. When sensors are added, later positions report types past that count, which likely fails. An empty list gives a count of zero, which is probably not allowed. And since a reused row is returned as is, later model changes never reach it. I want one view type and every row marked InterfaceConsts.IgnoreItemViewType. Then ListView never passes a row back as convertView, whatever the count, and each row it asks for is built from current values. The Tag set at inflation stays right for every handler. Real recycling with the Tag reset on each bind is the other option, but it means rewiring every handler.

The layout's audio-button handler passes e.Position straight to GetChildAt. GetChildAt counts only rows laid out from the first visible one, so the index has to subtract FirstVisiblePosition. A null row means the row is scrolled off, and nothing changes. Tests should cover adding sensors after the list is shown, an empty list, and toggling audio on a row after scrolling.